Building the expense tree from an estimate's 000 and 040 tables picks up the wrong rows or none at all. The start row and its child rows, read from the work MDB (U000/U040) or the design MDB (T000/T040), are filtered as if the estimate number were in a row's L001 column. In these tables the estimate number is L000, and L001 is a row or block number. So expense items for most estimates never appear, or come from the wrong places. The tree should hold exactly the valid rows that belong to the requested estimate.

Four queries build the expense items. Two look up the single start row. Two gather the rows below it, those with L002 greater than StartID and L004 equal to StartID. Each query joins the 000 table to the 040 table on L002, restricts both sides by comparing L001 with SekkeisyoID, and keeps only rows where Is有効行Null is true. The T-table and U-table versions are otherwise the same.

The comparison uses the wrong key column. The update SQL for 040 rows identifies a row by L000, L001 and L002 together, and the estimate number is what sits in L000. L001 holds numbers such as the summary rows' 80000 plus the estimate number for the adjusted amount. Comparing L001 with SekkeisyoID therefore matches only a row whose L001 happens to equal the estimate number, which is probably why lookups come back empty. When the start lookup returns Nothing, nothing is added and intGyo is left as it was, so the failure shows up as a missing tree rather than an error.

The fix is to compare L000 with SekkeisyoID on both dr000 and dr040 in all four queries, and to leave the L002 conditions, the L004 parent condition and the valid-row checks alone. I could instead add L000 to the join key, but filtering each side by L000 already keeps both sides inside one estimate, and it changes less. I'm leaving L001 out of the filter on purpose, because rows of one estimate carry different L001 values and the tree has to span them. The child queries test dr000.L002 > StartID twice, where the second test was probably meant for dr040. The join on L002 makes the two equivalent, so I'm not changing it here. I still need to check the callers. They should pass the estimate number, PropSekkeisyoID or PropKeikakusyoID, as SekkeisyoID, and not a row number.

A test should build U000/U040 rows where L000 is the estimate number and L001 is different, like the fixture with L000 = 1 and L001 = 2. It should confirm that the start row is found and that children with L004 = StartID and a larger L002 are returned. It should also check that rows from another L000 are skipped even when their L001 equals the requested number, and that rows with the valid-row field set stay excluded.